In SummaryDto, the private helper that turns a month count into text like "2 years 3 months" uses names that mislead. The parameter noMonths reads as "no months", and the result is built in a variable called shortDateFormat, though it is not a date format. The names should say what the values hold, with no change to the output.

HumaniseYears takes a month count and returns "0 months" when the count is below 1. Otherwise it splits the count into years, using division by 12, and leftover months, using the remainder. It adds "1 year " or "{years} years " when years is not zero, then always adds either "1 month" or "{months} months". The trouble is only in the names. noMonths can be read as "no months", and shortDateFormat suggests a date pattern when it is the finished text. I rename them to totalMonths and text, matching a similar rename of ns to currentStep in SummaryQuery.

I do not touch the logic or the doc comment. Both already describe what happens: under one month gives "0 months", and a whole number of years still ends in "0 months". The method is private, so no callers outside SummaryDto need to change. Existing tests should still pass as they are. They should cover 0, 1, 12, 13 and 25 months to pin the strings down.